Title-screen Play asks for a difficulty on the wrong runs. A Casual player is shown the difficulty window every time, while a new profile with no difficulty chosen goes straight Home without being asked. The window should appear only until a difficulty has been chosen, after which Play should go straight Home.

Today `Play` opens the difficulty window whenever `Options.Instance.DifficultyMode == Difficulty.Casual` and goes to Home otherwise. `EnableDifficultyWindow(true)` ticks `CasualModeToggle` under the same Casual condition. So "Casual" is doing two jobs: it is a real choice, and it is also treated as "not yet asked". I want to key both checks on `Difficulty.None` instead, since that value already means nothing has been picked. I prefer this to adding a separate "asked" flag because it needs no new saved state.

With that change, opening the window from an unchosen state ticks Casual, so closing it saves Casual and the next Play goes Home. Choosing Advanced from Options also ends the prompt. Test helpers that take a new profile Home now have to close the difficulty window and press Play again. Tests should pin down three things: the first Play shows "Casual [on]", closing it saves Casual, and after a restart Play lands in Home. They should also check that Play goes Home after Advanced is picked in Options.